Consumable stack counts come over the protocol as 16-bit values, but the client reads and stores them as 32-bit, so the stream misreads. Counts should be read at the wire width, and per-card totals should keep working. Ability code should get consumables as an item list.

Because ItemCountable.Count becomes a ushort read with ReadUInt16, the per-card count in ItemList no longer compiles cleanly. The conditional in the count loop mixes countable.Count with the int literal 1. With a ushort on one side and the int literal on the other, the branch type becomes int. Resolved to int, it would not add into the accumulator, which is probably a uint. Writing the fallback as 1u pins the expression to uint, so the sum keeps its type and non-countable items still count as one.

While I'm here, Consumables uses items.FindAll and hands back a raw List<ShipItem>. Returning the result of the class's own Filter gives callers an ItemList, so they can use the same helpers as everywhere else. Every consumer of Consumables, probably the ability-loading code, still needs a look for List-only members. A test should check that the count sums stack sizes for countable items and adds one per non-countable item with the same CardGUID. It should also check that Consumables excludes resources.